The scene builder's NoteManager does not match the real notes prefab. In the real prefab the pane's frame (the NoteUI texture and its nine border pieces) is hidden in the editor, and a frame component shows it at run time. The builder leaves all of it visible, so every note test has to patch the hierarchy by hand first. The builder should produce the prefab as it really is. Separately, the menu scene built for level 0 should be checked against the real level, where the credits are probably not wired to the music object.

Today the builder gives NoteManager a NoteUI child with no frame component and plain child textures: nine border pieces (NF_TL through NF_BR) and two background strips (NF_TBG and NF_BBG), all enabled. NoteTests covers the gap with a Frame helper. It adds COD_NoteFrame to NoteUI, disables NoteUI's own texture, and disables every child whose name is five characters or fewer. That rule catches exactly the nine border pieces. The two background strips and CloseButton stay enabled. Putting this in each test is fragile, and a test that forgets it runs against a hierarchy that differs from the real one.

I'll build the right state in the builder itself. NoteUI gets COD_NoteFrame and starts with its texture off. The nine border pieces start disabled. NF_TBG and NF_BBG stay enabled, which is what the name-length rule produced. I'll list the pieces by name rather than copy the length test, so the intent is plain. Once that is in place, the Frame helper and its calls in NoteTests go away. Any other test that leaned on the old all-visible frame still needs a look.

In Menu() the builder hands the music object to COD_EndCredits.music. I'll stop wiring that, because the level-zero credits probably don't hold that reference in the real scene. The Music() call stays, so the music object still exists. Whatever the credits do with music on level zero then has to work without the field set, and that needs checking. The tests should pin that the frame is hidden before the notes show and that COD_NoteFrame brings it up when they do.